The Solitaire test suite is heavier and more tangled than it needs to be. The win test checks the Draw 1 achievement by querying the social platform through a small helper class inside the test file, instead of checking what the game visibly reports. The waste-recycling theory also carries a case that adds little. The tests should stay lean and check observable output, without depending on platform plumbing.

Today the win test builds an `IAchievementList`, an oddly named sealed class whose constructor calls `Social.LoadAchievements` and stores the result in `Loaded`. The test then asserts that an entry with id "SOLITAIRE_DRAW_1_ACHIEVEMENT_ID" is completed. That ties the test to how the Social stub stores achievements and to its callback running synchronously. The test already captures `screen` and checks for "CardBlockingPanel" there. So I'd rather assert on the screen text as well, expecting "achievement SOLITAIRE_DRAW_1_ACHIEVEMENT_ID progress 100". I still need to confirm that the host's screen output really reports achievement progress in that form. Once nothing uses the helper class, I can delete it, which also drops the odd interface-style name.

In the recycling theory, the (60, 0) case already shows that the score is clamped at zero. The (0, 0) case repeats that check, so I'm dropping it. The (130, 30) case stays for the plain subtraction of a hundred, and the undo check is unchanged. Other suites get a similar trim of overlapping cases, such as the scene-parameterised interstitial test and the help listing. The remaining tests should still check the win statistics, the Win hit, the achievement line and the foundation refusing a drag.